After a guild member clicks Edit on the guild message of the day or the description, their typing should go only into that editor. Keyboard focus for these two editors is set to numeric ids that probably clash with another text field's id, so input can land in the wrong place. Each editor needs a focus id of its own so typing reaches the field being edited.

Today the MOTD Edit button sets _guildMotdEdit, copies guild.Motd into _guildMotdField and sets _focus to 64. The description Edit button does the same for the description and sets _focus to 65. The comment above the MOTD button says this value must match the editor's own id, or keyboard input goes somewhere else. Focus is a bare integer shared across the whole client, so 64 and 65 probably also belong to other fields. When two fields share a number, either can take the keystrokes. I'm moving the guild editors to 101 and 102. I need to check across the project that nothing else uses those numbers.

Only changing the Edit buttons is not enough. The text fields that draw the MOTD and description editors register their own focus ids, and those have to become 101 and 102 in the same change. So does any save or cancel handling that tests _focus against 64 or 65. I'll update the comment so it names the new values. Adding a focus registry or named constants would be tidier, but every other field in this client uses literal numbers, so I'm keeping this change small. A test should open each editor and check that _focus equals the id its field uses. It should also check that typing changes only _guildMotdField or _guildDescField and leaves the field that used to share 64 or 65 untouched.